The update method on the ITEM_BOOK_AUTHORITY_TB data object does not actually change anything. If I load a row, change one of its values (say BOOK_EDITING) and call update, the database row stays the same. The method either reports zero rows or only counts rows that already hold the new values. Updating should find the row as it was when loaded, or as it was after the last successful update, and write the new values to it. Objects that were never loaded should keep working as they do now. Today callers cannot edit an existing authority row.

The UPDATE statement uses the same four parameters, @USER_ID, @BOOK_CD, @BOOK_EDITING and @BOOK_INQUIRY, in both the SET clause and the WHERE clause. A matched row is therefore always rewritten with the values it already has. The existing comment says as much: the returned count is just the number of rows equal to the object on all four columns. Once a caller changes a property, the WHERE clause looks for the new values, so the row it should change is never touched. The update is really a disguised existence check.

The cause is that the object does not remember the values the row had in the database. The fix is to capture them at the points where the object's state matches the table. I will add private fields _USER_IDOrg, _BOOK_CDOrg (int?), _BOOK_EDITINGOrg and _BOOK_INQUIRYOrg, plus a small KeepOriginal helper that copies the current backing fields into them. It is called in three places: the instance load path, right after the four columns are read from the DataRow; the path that builds and returns retTable; and the update method, but only when ExecuteNonQuery reports more than zero rows. The WHERE clause then uses new @ORG_ parameters, and SET keeps the current values.

One alternative is to put only a key subset in the WHERE clause. I don't know from this code which columns form the table's key, and the statement currently matches on all four, so I will keep all four in the WHERE and only change where their values come from. Another option is to have callers pass the old values, but that changes the method's signature for every caller. Keeping the originals inside the object keeps the API unchanged.

Several edge cases matter. If an object was built by hand and never loaded, every original is null. Each @ORG_ parameter therefore falls back to the current property with ??, which gives exactly today's behaviour for that case. The fallback works field by field, but originals are always set together, so mixing only happens if a loaded string column itself was null. Convert.ToString normally gives an empty string rather than null, so that is probably not a concern. If an update matches no rows, the originals stay as they were. A retry after a failed update still targets the row as it was loaded, and is not redirected to values that were never written. After a successful update the originals move to the new values, so a second edit on the same object finds the row it just wrote.

BOOK_CD needs care because its original is an int?. The expression _BOOK_CDOrg ?? BOOK_CD has to resolve to an AddParameter overload that already exists, and I should check which overload the integer parameters use now. I also need to rewrite the comment above the SQL so it describes the new WHERE source instead of the old no-op behaviour. Nothing outside this class should need to change, but any caller that relied on update as an existence check deserves a quick look.

Tests should load a row, change BOOK_EDITING, update, and then assert that the method returns 1 and the stored row holds the new value. A second change and update on the same instance should also succeed. An instance that was never loaded should still update a row that matches its current values. When an update matches nothing, a later update should still target the originally loaded values.